The same dd/MM/yyyy-to-database-date conversion is copied as a private helper into the investigation and prescription loaders, and written out inline a third time in the dynamic-form data query. Have one shared conversion that every date-filtered query uses, so the behaviour stays consistent.

Today the investigation loader and the prescription loader each carry their own private ToSqlDate. It parses with GenFunction.ConvertToDate using "dd/MM/yyyy", formats yyyy-MM-dd with the invariant culture, and returns "" on failure. GetFormData in the dynamic page code repeats the parse inline, but it leaves the string Nothing on failure, so its SQL guards use @p4 IS NULL and @p5 IS NULL. These are three copies with two conventions for "no date". I am putting one Public Shared ToSqlDate on DatabaseManager, because every caller already builds a DatabaseManager to run its query and Shared means no instance is needed just to convert.

Moving GetFormData onto the helper changes its empty value from Nothing to "". The guards therefore become @p4 = '' and @p5 = '', and I append & "" to FromDate and ToDate in case either is Nothing. The two private helpers and their Helpers regions go. Tests should cover a valid date, an empty string, and text that does not parse, both returning "". They should also check that GetFormData still skips the date bounds when no date is given.